In conflict mode, a Xenon secondary shot that hits a Cylo ship can deal damage several times from one contact. Each child transform under the hit object that sits under a matching Cylo parent triggers another damage call, so ships with more child parts take extra damage. Separately, the shot's cached spawn point for effects and the explosion is only filled once the first frame update runs, so a hit before then spawns them at the wrong place. One contact should damage a faction once, and effects should always appear where the shot actually is.

In `OnTriggerEnter`, when `ScoreCount.battleConflictModeActive` is true, the code collects every transform under `other` with `GetComponentsInChildren<Transform>()` and walks all of them. For each child it checks the parent's tag and name against the five Cylo variants, GreenRedCylo through BrownCylo, and calls `OtherShipDetermine` with 41 to 45. Nothing stops the loop after a match. A Cylo hull with several children parented to the same named object matches once per child, and `OtherShipDetermine` runs that many times for one contact. The existing comment even admits this. That is the damage multiplication.

The smallest fix is to leave the `foreach` as soon as a Cylo branch fires, so I'll add a `break` after each `OtherShipDetermine(41..45)` call. I considered remembering which faction codes were already handled in a set or flag for this contact. But the loop only exists to work out which ship was hit, so stopping at the first match expresses that directly. The catch is that `break` ends the whole scan. If one collider tree held children of two factions, only the first one found would count. I think that is acceptable for a single projectile hit. The player-ship checks earlier in the same loop probably have the same repeat problem, and I still need to look at whether they stop after a match. I'll rewrite the comment to say that the scan stops at the first faction match.

The second issue is the cached `playerXenonSecondaryXpos`, `Ypos` and `Zpos`. They are written at the top of `Update` before the move and reused as the spawn point for effects and the explosion. A trigger can fire before the first `Update`, for example when the shot spawns already overlapping a ship. In that case those floats are still at their default and the effects appear at the world origin. Filling them from `transform.position` at the start of `Start` closes that gap. `Update` keeps refreshing them each frame as before. I'll update the field's doc comment to say the values are also cached in `Start`.

For tests, I want a conflict-mode hit on a Cylo whose parent object has several child transforms. It should lead to exactly one `OtherShipDetermine` call with the right code. I also want a shot spawned overlapping a target. Its hit effects should appear at the spawn position rather than at zero.